The user list form opens the add-user and edit-user dialogs modally but never disposes them afterwards, so each open leaves a form and its window resources behind until garbage collection runs. Opening these dialogs should not accumulate undisposed forms over a long session.

Right now both the edit path (after casting the selected row from gwKullanicilar to User) and btnKullaniciEkle_Click create a new frmUserAddUpdate and call ShowDialog(this). A form shown modally is not disposed when it closes, unlike one shown with Show, so the caller owns it. Nothing here disposes it. Repeatedly adding or editing users therefore leaves each dialog's handles and controls alive until the finalizer gets to them.

The smallest fix is to declare the dialog with a using declaration in both places. The form then lives until the end of the enclosing block, which covers the DialogResult check and the reload that follows. I prefer this over a wrapping using block because it keeps the existing structure and the comment about only OK triggering the reload untouched. I still need to confirm the project's C# language version allows using declarations, and whether any other code here shows forms modally without disposing them. A test should check that the OK path still reloads the list and that Cancel leaves it unchanged.